The SOAP plugin's parser no longer builds against the updated BridaNia model API. When one structure attribute is copied onto another, the copy must still get the source's original default value as its own default. Without this fix, SOAP structure handling breaks.

When an attribute is copied, the code reads `OriginalDefaultValueProperty` from `fromAttribute`. It calls `toAttribute.SetDefaultValue(defaultValue)` and then stores the same string back as the original default. It also copies `FullPathProperty`. With the updated model, the direct `SetDefaultValue` call probably no longer resolves on the attribute's declared type. It is likely reachable only through `BridaNia.Model.Types.IAttribute`, either as an explicit implementation or because several interfaces expose it. I plan to cast to `IAttribute` at the call site. This matches how the sibling parser and upgrader calls are being adjusted. Changing the declared type of `toAttribute` instead would spread into callers I'd rather not touch.

The behaviour must stay the same: the value, including a null or empty one, goes through unchanged. The same model update also renames enum members such as `TypeKind.Static_Entity`, `Nillable.TRUE` and the `OutputPlacement` values, so other call sites need the same pass. A test should copy an attribute and check three things on the target:
- its default value equals the source's original default;
- `OriginalDefaultValueProperty` matches;
- `FullPathProperty` matches.